In PazzleManager, the result-beam sound and the puzzle-failure jingle are started with bare numeric indices (22 and 15). These are unreadable, and they break quietly if the audio lists are reordered. The calls should refer to the sounds by readable names so the intent is clear.

Two calls pick audio by magic number today. When setResultBeamPieceWaitTimeCount reaches setResultBeamPieceWaitTime, the code calls CommonSE's ChangeSE(22) so that the remaining-turn beam pieces appear in time with the sound effect. In the failure path, after disabling the pause button and the BoxCollider2D components under "Origin", it calls CommonBGM's ChangeBGM(15, true) before showing the dialog from flashDict["Dialogs"]. Nothing in this code says what 22 or 15 mean, so a reader has to look through the audio tables to find out.

I want to use named constants that live on CommonSE and CommonBGM, namely SE_ADDBEAM and BGM_PUZZLE_LOSE_JINGLE. That keeps each name next to the list it indexes, which is better than adding local constants in PazzleManager. Those constants need to exist in the other classes, and they must hold exactly 22 and 15, or the sounds played will change. Behaviour stays the same, so a check only has to confirm that both constants equal the old values.